In the deployment item views, every cell or icon built for a `DeploymentItem` subscribes to the item's `PropertyChanged` and never unsubscribes. When the list scrolls, is re-filtered or rebuilt, the discarded controls stay reachable through the item's event. They keep updating after they leave the screen, and memory and UI-thread work grow over a long session. Controls should listen to their item only while they are actually displayed. They should stop when they leave the visual tree, and show current values again when they come back.

Several factory methods in this utility class build small controls for one `DeploymentItem`: a container whose state follows `Path` and `DeletedAtVersion`, one that tracks `SnapshotStatus`, a status icon driven by `ValidStatus`, an indicator bound to a named property with a row tint, and a formatted text block with a row tint. Each one applies its state once, then attaches an anonymous lambda to `item.PropertyChanged` that posts an update to the UI thread. Nothing ever removes these lambdas. The item is probably long-lived compared with the controls built for it. So every container ever created stays rooted by the item's event, and each property change fans out to dead controls as well as live ones.

The cause is plain: an anonymous lambda cannot be unsubscribed, and no lifetime hook is tied to the subscription. To fix it I have to turn each handler into something I can name and pass to `-=`. A local function, `OnItemPropertyChanged`, works well here. It still captures the same locals (`ApplyState`, `UpdateIcon`, `UpdateIndicator`, `container`, `textBlock`, `formatter`, `propertyName`, `propertyNames`), and each method can pass it to both `+=` and `-=`.

For the lifetime I'll use the control's own `AttachedToVisualTree` and `DetachedFromVisualTree` events. Subscribe on attach, unsubscribe on detach. I could add `IDisposable` plumbing or weak event managers, but the callers that create these controls would then have to track and dispose them. Weak events also add indirection for little gain, since Avalonia already tells us when a control enters and leaves the tree. For the icon factory the hooks go on `icon` itself, because that is the control returned. The others hook on `container`.

While a control is detached, it misses property changes. So attaching has to refresh too, not just resubscribe. Each attach handler re-runs the initial update: `ApplyState`, `UpdateIcon`, `UpdateIndicator` plus `ApplyRowTint`, or resetting `textBlock.Text = formatter(item)` plus `ApplyRowTint`. This also covers a control that is created, detached by virtualization, and reattached later. I'll keep the existing eager call before the hooks, so a freshly built control shows correct state before it is first attached. The handlers still marshal through `Dispatcher.UIThread.Post`, because `PropertyChanged` may fire off the UI thread. The attach handlers run on the UI thread, so they can update directly.

Repeated attach and detach cycles stay balanced. Each attach adds one subscription and each detach removes one. Since the same delegate is used both times, no duplicates build up. One edge case: a post queued just before detach can still run against a detached control. That is harmless, because it only sets properties on a control that is no longer visible. Nothing outside these methods needs to change, because the signatures and return values stay the same.

A test should build one of these controls, attach it to a window, and raise `PropertyChanged` on the item. The control should update. Then it should detach the control and check that the item's invocation list no longer holds the handler, and that later changes don't touch the control. Finally it should change a property while the control is detached, reattach it, and assert the control shows the current value. Running several attach and detach cycles should leave exactly one subscription while the control is attached.